The header above the match results can disagree with the results list. When a replay has no placements and 欠損順位を補完する (on by default) recovers the owner's team as 2nd, the list shows #2 but the header still shows the replay's raw placement. The header's team kill count also ignores the option for counting team kills by players, so it can differ from the list's figure. The header's placement and team kills should always match the owner's team row in the list, including after settings change. The per-player defeats window should also open as a modal dialog.

Today displayResult sets lblPlacement from owner.placement and lblTeamEliminations from the owner's MatchPlayer TeamKills, falling back to owner.teamKills. It does this before the result list is built. The list works from _matchResultItems, where placement recovery and the team-kill option have already been applied. So the two can disagree. A missing placement is recovered as #2 in the list but not in the header. The header's kill figure ignores whether team kills are counted by summing players' kills or taken from the replay's team count.

Recomputing recovery and kill counting for the header would duplicate logic that already runs for the list. Instead, I'll set both labels at the end of displayResult, after _matchResultItems is filled. I'll find the item whose members include the owner's PlayerId and use its placement and teamKills. If no item contains the owner, I fall back to owner.placement and owner.teamKills so the header still shows something. The settings OK path probably calls displayResult again, so the header should follow an option change without re-analysis, though I should confirm that. Separately, the analysis path will ask whether to recover missing placements when recovery is off. That lives elsewhere and does not touch this header logic.

The test builds a three-team match with no placements. The owner's team has its own players' kills adding up to 3 against a replay team count of 1. With defaults, it asserts "順位: #2" and "チーム撃破数: 3". It then turns off team kills by players and calls displayResult directly, as the settings dialog would. It checks that the owner's row reads "2|1" and the header reads "チーム撃破数: 1". The option is restored in a finally block so other tests are not affected.

listViewResult_DoubleClick will switch FormPlayersDefeats from Show to ShowDialog. That makes the existing test block inside the handler. The test has to start a WinForms timer before the double-click. The timer polls Application.OpenForms for the dialog and captures lblPlayer, lblDowner and the listViewDefeat rows. It then clicks btbOK, which lets the handler return. After that, the test asserts the captured values and that no FormPlayersDefeats remains open.